The compiler's symbol-table handling of variables redeclared in an inner scope needs fixing. The shadowing entry should take a default initial value of 0, and it should sit at the end of the table beside the other declarations of its line instead of at the old variable's position. The method probably does not compile as it stands either. Separately, writing generated code to a path whose folder does not exist yet fails, but it should just work.

When a name declared at an outer level is redeclared at the current level, the loop builds a new Entry whose next points at the old one, and then overwrites Table[s] in place. The new variable keeps the old one's slot in the list, while any later declarations on the same line are appended at the end. If something later walks the table in order to emit declarations, the shadowing variable probably comes out ahead of its siblings. So I will remove the slot at s and append the new entry, putting it at the end with the rest of its line. The old entry is still reachable through next. The new entry's initValues is null today, and I will set it to 0. The loop also declares a local called entr, and the fallthrough path declares another entr in the enclosing block. C# probably rejects that, so I will rename the outer one to entr2. Level 0 still uses address 0, and other levels still use localF and then increment it.

In Interpret, the StreamWriter throws when the target folder is missing. I will create the directory of the full path first. CreateDirectory does nothing if the folder already exists. Tests should cover shadowing a variable while other declarations sit on the same line, checking the table order and the default value, and writing output to a new nested path.